The paste rules in the editor check edit modes that do not match the modes the editor actually uses: presentation, mask, prop, template and RALVAVIA template. Pasting should accept or reject elements correctly in each real mode, consistent with the rest of the editor.

PasteStrategy's acceptance switch returns true for Stage. It lets an element in for Graphics, Custom, Background and MediaCapture only when its TextLink.LinkedObject is not RALVAVIA-linked. For PlaybackMarkerColor it requires both TextLink and FillLink to be disabled. Those case labels do not line up with the EditMode values the editor view models now check against: Presentation, Mask, Prop, Template, RALVAVIATemplate and Stage. As a result, paste decisions probably fall through to the default branch for the real modes. I'm mapping the cases onto those real modes rather than adding a translation layer. The RALVAVIA-link check goes to Presentation, Mask, Prop and Template, and the both-links-disabled rule goes to RALVAVIATemplate. That keeps the enum the single source of truth, the same approach as in the editor and inspector view models.

Stage stays an unconditional accept, and the default branch is left as it is. The nearby comment still says "marker colour mode", so its wording needs a look. Tests should cover three things. First, in Presentation, Mask, Prop and Template, a RALVAVIA-linked element is refused and an unlinked one is accepted. Second, in RALVAVIATemplate, an element with either link enabled is refused. Third, Stage always accepts.